After a dictionary is refreshed, only its record count shows the new data. The array from dic_GetDictionary, the filtered arrays from dic_GetDicArrByFilter and the cached table keep returning the old rows. Open cursor objects are not told that anything changed. Separately, ending work while dictionaries are still loading in the background can let a failure escape and end the whole client process. Every view of a refreshed dictionary, including live cursors, should reflect the reload. Ending work in the middle of a load should finish quietly.

Refresh currently sets vRecordset to Nothing and re-executes, and that is all it resets. vVariant, vMainTable and the per-filter caches vFilterCol and vFltVarCol survive. The comments say this outright: the converted table keeps being returned, and Refresh leaves the filter caches alone. So after a reload with a fifth Currency row, dic_GetDictionaryRec reports 5 records, but the array and filtered views still end at the old upper bound. RefreshAsync has the same gap. Nothing in either path notifies DictionaryObject cursors, so a client holding one never sees its Change event.

The fix is to empty those four caches in the same place the recordset is dropped, in both Refresh and RefreshAsync. Each accessor then rebuilds lazily from the new data. A failed execute therefore leaves no stale views behind, as well as no recordset. I considered having each accessor check whether its cache predates the recordset, but that spreads the invalidation logic across every reader. When the state comes back as open, Refresh should also call RefreshAllDicObj so the cursors reload and raise Change. I should confirm that RefreshAsync reaches the same notification on its success path.

The crash has two causes. RefreshAsync is an Async Sub, so any exception inside it has no caller to receive it and goes unhandled. I could turn it into a Function returning a Task, but that changes a public member, so I'll wrap its whole body in a Try and swallow the exception, the way ConnectSQL's TimerProc does. In AllDic, the Catch blocks of AddAllAsync and InitAsync call ConnectSQL.StoreErrorToLog. After Unload_AppSQL, ConnectSQL is probably Nothing, so the handler itself would throw. A null-conditional call there keeps the error recording in vLastError intact.

The existing test should pin down the synchronous single-dictionary refresh, dic_RefreshDic("Currency"). After the insert, both the array and the "ID > 0" filter go from upper bound 3 to 4, the cursor's Count becomes 5, and Change fires exactly once. Calling dic_RefreshDic() with no name reloads asynchronously, so the test pumps events until Change has fired a second time. It then checks that every view is back to four rows, and that unloading and dic_EndWork leave dic_isActive false. The counter uses Interlocked because Change may fire on another thread. A second test sets a NET connection string different from ConnectSQL's, which starts a load of its own. It ends work, unloads ConnectSQL at once, waits, and asserts the dictionary is inactive. Any escaping exception would bring down the test run.